The view-model constructors call the shared base constructor with many different, inconsistent argument names. Examples are intitializeIsDirty, integrateEntityCompositions, checkRequired, isValidatable and createCollections, and they mean unclear things. Every view model should pass the same clearly named arguments for new-or-existing, dirty tracking and validation. That way the base is called uniformly and readers can tell what each constructor does.

In TrackedOrderDetailsResponseViewModel, the constructor that takes an existing entity passes intitializeIsDirty: false and checkRequired: true. The constructor that creates a new TrackedOrderDetailsResponse passes integrateEntityCompositions: true and checkRequired: true. Across the sibling view models the same two slots carry made-up names that differ from one view model to another. The names change but the values stay the same: the first slot is true for a fresh entity and false for an existing one, and the last slot is always true. So the names hide a single meaning, whether the entity is new and whether it is validated when a property changes.

I am renaming these to isNew, isStartMarkingDirty and validateOnPropertyChanged. The existing-entity path gets isNew: false and the fresh-entity path gets isNew: true. I am keeping the true values as they are, so behaviour should not move. The base class parameter names need checking, because named arguments must match them exactly. Every other view model calling that base needs the same rename, or it will not compile. A test should build both constructors and check the new/existing state, the dirty-marking flag and validation on property change.